When a channel has a night break that crosses midnight, such as 22:00 to 05:00, the day's command range comes out inverted. The channel ends up switched on at midnight and off at the end of the day, instead of on from the break's end until its start. The documented behaviour should hold, so relays follow the configured break.

The comment above the range construction says that with both flags true, a 22:00–06:00 break gives on from 06:00 to 22:00, and that with tac1 false, on starts at midnight. The code does the reverse. When tac1 is true it builds a DayBegin at Date, and only when it is false does it use Date.Add(end) as a BreakEnd. tac2 is swapped the same way between Date.AddDays(1)/DayEnd and Date.Add(begin)/BreakBegin. The simplest fix is to swap both ternaries in the time and in the AstroCommandType, keeping the flags' meaning as the comment states. I don't want to negate how tac1 and tac2 are computed, because that holiday logic reads correctly.

A test should set NightBreak to 22:00–05:00 and check that the first range from GetCommandRange runs from Date plus 5 hours to Date plus 22 hours. Alongside this, the command collection's Validate needs work. Duplicates at the same time survive past a second copy, and the indexer setter leaves isSorted and isValidated stale. The seeded relay state should also be checked.